The report module's helical pile section reads members that the pile type the renderer is to hold exposes differently. PileRenderer.Pile is to become a MOD_Helical.Helical_Pile, and that type exposes its non-helical segments through a different collection than the old PileModel's Sections. The report loop that writes one "Section … to …" line per segment, with bounds and section type names, has to read from the new pile so the report keeps listing every segment as it did before.

The report branch for non-helical piles loops j from BinaryResources.GetInt(1) up to the segment count minus BinaryResources.GetInt(0). For each segment it adds a line: the LowerBound and UpperBound rounded with BinaryResources.GetInt(2), the unit string from section.ProjectInfo.pan, and the name looked up in CountryLookup.NonHelicalSections by NonHelicalIndex. Right now it reaches those segments through renderer.Pile.Sections. Elsewhere, the renderer's Pile is being changed to MOD_Helical.Helical_Pile, and its results to HelicalPileResults. The analysis functions and drawing code are moving with it, for example CoordX and CoordZ becoming X and Z. On the new pile type the segment list is called Li, so Sections would probably no longer resolve here.

I'll change the loop to use renderer.Pile.Li in both the bound and all three element reads. I'll keep the loop bounds, rounding and text exactly as they are, so the output format stays the same. I assume the Li elements still carry LowerBound, UpperBound and NonHelicalIndex; I still need to check that on Helical_Pile, along with how Li is indexed, since the loop starts at GetInt(1). The HelicalAnchors(renderer.Pile.Index) line above also needs a look, because Index has to exist on the new type. A test should build a pile with several segments and check that the report has one line per segment, in order, with the same bounds and names as before.